The store/location picker on the Android activities misbehaves when the server call for child stores fails or returns nothing. The user's selected store is saved to the session and to shared preferences before we know the load worked, so a failed pick can leave the app pointing at a store with no data. Exceptions are swallowed silently, so the user sees nothing. Measure image slots keep showing stale icons when fewer measures apply. The voice locale can be null. The wanted outcome: a failed load keeps the previous store, errors surface as alerts, and the UI shows no leftover state.

Right now `PickerDoneButtonPressed` writes `AppSession.User.StoreId`, `LevelId`, and the "StoreId"/"LevelId" entries in the "Ipsosprefs_file" preferences before it calls `UpdateStores`. Inside `UpdateStores`, the result of `service.ValidateObject(filteredStoreDetails, this)` is thrown away, and the loop over `storeLevels` runs on whatever came back. So an invalid response still gets treated as good, and the persisted store is already changed. The fix is to return false from `UpdateStores` when validation fails. The session and preference writes then move inside the `if (UpdateStores(...))` block, so they only happen when the picker actually applies the new store. I prefer this to undoing the writes afterwards, because the save happens in one place and only on success.

Empty `catch { }` blocks in the measure-binding code and in the picker handler hide real failures. I'd rather show `ex.Message` through `AlertService().ShowAlert`, which the class already uses for messages, than log quietly. The user is in the middle of an interaction and needs to know it failed. In the measure binding, the branches that clear `tvheading2/tvvalue2` and `tvheading3/tvvalue3` when the loop count is too low leave `imageView2`/`imageView3` untouched. Clearing their drawables with `SetImageDrawable(null)` stops old trend icons from lingering.

The plain `else` that falls back to the default preferred name (`ShowOrder == 1`) currently runs even when `selectedStoreDetails.Stores` is empty and a `RequestCallback` is pending. In that case it probably fills the UI too early from incomplete data. I'm limiting it to run when there are stores, or when no callback is outstanding. The `lang` field gets a default of `Java.Util.Locale.Default`, so the voice code never sees a null locale before one is chosen.

The same pattern shows up in the sibling activities. They need the identical changes: the guarded else, clearing the image views, the `ValidateObject` early return, and moving the preference save. The preference-selection screen should also validate the `UpdatePreferableStore` result before it overwrites `StoreId`. Tests should check these cases. When `GetHierarchyStores` returns an invalid object, the stored StoreId/LevelId and prefs must stay unchanged and `LoadDetails` must not run. With fewer than two measures, image views 2 and 3 must have no drawable. A thrown exception in the picker must produce an alert instead of failing silently.